The comparer that orders auto-import files, putting hand histories before tournament summaries, uses locals named flag and flag2. Those names say nothing about which file each result belongs to, so the ordering branch is hard to check. It should read clearly, and sorting must not change.

The comparer calls TournamentSummaryParseHelper.IsTournamentSummary on FileHelper.GetJustFileName for both x and y. It keeps the results in flag and flag2. When the two differ and the first is false, it returns -1, so non-summary files sort first. With those names, the check `!flag` only reads correctly once you trace flag back to x. I am renaming them xIsSummary and yIsSummary so the condition states what it means. I am doing the same in the package comparer, where num and num2 become xPriority and yPriority.

This is a rename only. The file-name-only test, the comparison, the -1 return and the branches after it keep the same logic. I am not changing return values or the order of checks, because that would turn a readability cleanup into a behavioural change. A test should pin down the current order: a non-summary file against a summary gives -1, and swapping the arguments gives the opposite sign. It should also cover a folder name that looks like a summary, to confirm it does not change which group a file falls into.